The tile ordering functions no longer line up with the current assigner and network-type libraries. Several regularity and validity values they pass in are ones the libraries no longer offer. The Input override also does not match how the base function now declares it. The shared "Tile Information" source is bound under a different regularity in each consumer: RZ_24 here, and All or Control elsewhere.

The tile ordering code should build against the current libraries and behave as it does today. Disconnected tile positions must still be marked as not valid. Every consumer should bind to "Tile Information" the same way.

The constructor creates three functions: the all-tiles serial number order, the connected-tile order assigner, and the read-only count of connected tiles. It also creates the tile info event control, and all four are built with rglr.Default. It then assigns that control to "Tile Information" under rglr.RZ_24. When positions go out, each regular in disconnectedTilePositionRegulars gets vldo.Default as its output validity and every other regular gets vldo.Valid. This lets displays tell a placeholder position from a real one. Input is declared as a protected override and accepts a StringListValueEventArgs; anything else is asserted and leaves the order unchanged.

The libraries these calls rely on have moved on. The regularity and validity members used here are probably no longer the right ones. The base Input is now declared protected internal, so a plain protected override no longer matches it. This is not just a problem in this file. Other functions in the project override Input in the same way: the test functions for real, label, LED, key command and int list, and the settings file function. All of them need the same protected internal signature. The other "Tile Information" consumers each pass their own regularity: All in the NucleusX tile tracker and Control in the Common device info code. That suggests the binding to this shared source never depended on regularity in a meaningful way.

For the functions TileOrder owns, I use rglr.PerConsole. The order, the connected count and the tile info feed each describe the whole console, not a single strip. The per-regular TilePosition functions stay on TileRegularity. For the AssignByName call I pass rglr.NotSet, and I do the same in the other consumers. Picking any one concrete regularity would be arbitrary, because the source is shared. Choosing one of the old values, such as All or Control, would keep the inconsistency that already exists. NotSet states that the name alone identifies the source.

The validity change needs the most care. Disconnected regulars still receive a position so the layout stays complete. The only point of the validity flag is to keep displays from treating that position as real. vldo.OutputValidUnknown keeps that meaning without relying on a value that may be gone. Connected regulars keep vldo.Valid, and the second argument stays true. The condition on disconnectedTilePositionRegulars does not change, so the same regulars are marked as before. I still need to check whether any display compares directly against the old validity value and so needs a matching update.

Two aliases, location and ulim, are no longer used, so I drop them. Elsewhere, some unused usings go, a few namespace imports are renamed, and a FileAssignerArgs alias is added where it is needed. The plugin controller settings now take a file id and a category instead of a data path string. None of those changes affect the tile ordering behaviour.

A test should check these things. After an order update, regulars without a connected tile report OutputValidUnknown and connected ones report Valid, while both still receive a position. The tile info control should still receive display changes from "Tile Information" when bound with NotSet. Input should still accept a StringListValueEventArgs and leave the order unchanged for any other argument type. The connected-tile count should stay correct across connect and disconnect.